The main form and the wait form it opens still use the older colouring and resizing helpers. They should use the ones from the .NET utilities library, reading the same connection, connection string and database path. Colours keyed to this form and the wait form's resizing must keep working as before. The main form's own resizing should not change in this step.

Today the load routine builds _colorHelper from the unqualified Colorear type. Its key is the assembly name, ".Ventanas." and the form's full type name. When the wait form is needed, the code hands it the shared _imageResizer, together with the connection, the computed position and size, the colour helper and _currentFilePath. I want both helpers to come from UtilidadesNet. Writing the namespace out in full avoids an ambiguous match, since other forms in the solution use Utilidades.Colorear and Utilidades.Redimensionar by their qualified names.

I could swap _imageResizer itself, but the load routine still calls _imageResizer.ObtenerDimensiones for the main form. So I build a fresh RedimensionarNet for frmEspera from _accessConnection, _connectionString and _databasePath, and leave the main form's resizer alone. I still need to check that the declared type of _colorHelper accepts a ColorearNet. I also need to check that frmEspera's constructor parameter types accept ColorearNet and RedimensionarNet, and adjust either one if not. A test should confirm that frmPrincipal loads with its colours applied under the same key, and that the wait form opens over fr_botones at the computed position and size and resizes correctly.